The request entry point evaluates the nested "//Parameters//Parameters" XPath twice: once to decide whether the request is an export, and again to pick the parameter node. The wanted outcome is that the lookup runs once while export detection, parameter node selection and trace logging behave exactly as before.

Right now the code calls SelectSingleNode("//Parameters//Parameters") only to see whether it is non-null and sets bExport from that. It then throws the result away and runs the same query again inside a ternary to get oParamNode. The descendant search over the whole request document runs twice for export requests, and the two expressions have to be kept in sync by hand.

I'll store the result of the nested query in a local and derive bExport from that local being non-null. oParamNode takes that node, and falls back to "//Parameters" through a null-coalescing operator. This is the same logic written more directly. bExport still drives the "Export" label passed to ReqParamToString, and the comment about export nesting still holds. A request with no nested Parameters still gets the top-level node, or null if there isn't one, just as before. Nothing else needs to change. A test should check that an export-shaped request picks the inner node and sets the export flag, and that a plain request picks the outer node.